FZSIIV30 and FZNetII66 are each spread across several source files, but every file declares the class on its own without partial, so the pieces do not merge and the project fails to build. Each file also carries its own copy of the single-quote escaping helper. The stock queries that apply per-user warehouse and product limits pass the column and limit type to GetLimitSqlStr in the wrong order, so those limits are probably not applied correctly. The goal is a build that compiles, shared helpers, and stock reports that respect user limits.

Right now each file that contributes to FZSIIV30 or FZNetII66 opens its own class declaration. That only works if every declaration is marked partial. Once they are, the private helpers that each file defines for itself collide. These are SqlText, EscapeSql and EscapeSqlValue in FZSIIV30, and two SqlText methods with the same object signature in FZNetII66. So I'll mark every declaration partial and keep one escaping helper per class, in a single file. The copies that are left all double single quotes. The FZSIIV30 versions return null for null, while the FZNetII66 ones return an empty string. Inside string concatenation both give the same SQL text, so merging them changes nothing. I still need to check that no caller depends on a null result in any other way. FZNetII66's SqlNumber becomes SqlQty, probably to avoid a name clash with another part of the class. The CheckQty call site has to follow the rename.

One stock query currently calls GetLimitSqlStr("KNum", "gs.ktypeid", LoginID) and the other GetLimitSqlStr("KNum", "GS.KTypeID", LoginID), each with the matching PNum call. The arguments appear to be reversed, with the limit type sitting where the column belongs. I'll swap them to (column, limit kind, LoginID) in both places. I should still compare that order against the signature in BasePhoneInterface, and search for other callers with the same mistake.

Merging the parts also brings out unused using directives and a duplicated DBUtility.DBManager import, so I'll trim those. A useful test is a limited login whose stock report lists only the permitted warehouses and products. A value containing a quote should still escape correctly through the shared helper.